The document model's method for looking up which block a row or position belongs to has an unreadable name. That makes rendering, navigation and editing code hard to follow and review. It should have a clear, descriptive name at every call site, with no change in behaviour.

In this rendering loop, the block lookup on the document object is called twice. The first call, on firstRow, sets the starting currentGroup. The second, on each row, detects when the group changes so that the column separators for the finished group get drawn between groupStartY and y. The method's name tells a reader nothing, so the group-boundary logic is hard to follow. I'm renaming it to GetLineBlock, matching the clearer names nearby such as OffsetPosition and DeleteText.

This is a pure rename, so the comparisons, bounds and drawing calls stay exactly as they are. The method is called with a row, a line number or a position, so every overload has to be renamed together. Callers in other files must also move: navigation, move-text, the sheet code and the popover check. I still need to search the project for any remaining references. A build succeeding, plus the existing tests, should confirm that nothing else changed.